Under Mono, subscribing to PropertyChanged or PropertyChanging on a bindable entity proxy does not work as it does on .NET. The call goes to the entity's own implementation and misses the proxy's handling, so change notifications and dirty tracking can go wrong. The event calls should behave the same on both runtimes.

Invoke in the RealProxy receives an IMethodCallMessage and passes it to the "RealProxy Hacks" region. That region pipes propertychanging through the proxy and detects when INotifyPropertyChanged is raised. On .NET, a call through the transparent proxy on INotifyPropertyChanged or INotifyPropertyChanging carries the interface method as mcm.MethodBase. Under Mono the same call probably carries the entity class's implementing method instead, so the hacks never match it, and the add or remove lands on the wrapped object rather than on the proxy.

I will not teach each hack about the concrete method. Right after the null check, before the hacks run, I map the method back to the interface. I skip interfaces and null declaring types. For each of the two interfaces that the declaring type implements, I look up GetInterfaceMap and compare MethodHandles against TargetMethods. On a match I invoke the interface method on the proxy itself and return a ReturnMessage built from mcm. Other methods pass through unchanged. A test should attach a PropertyChanged handler through the interface cast, set a property, and check both the raised name and the Modified DirtyState.